Several local names in the clue-text code do not match what they hold. The variable called `who` holds a suspect's face number, not a person, which makes the tag arithmetic hard to follow. The tag-editing helper also makes an extra array copy for no reason. This belongs to a wider readability cleanup. Behaviour must stay exactly the same: same decoy tags, same text.

In `ClueTexts`, both the decoy branch and `DecoyRoleTag` read `state.Ps[...].Face` into a local named `who`. That name suggests a person index, which is the role `Ac[member].Who` plays one step earlier. The value is actually the face number. It feeds `WithDigit` twice: `face % 6` into character 5 and `(face >> 3) % 4` into character 3, as the existing comment explains using face 13. I am renaming the local to `face` so it agrees with that comment and with the expression it comes from. The arithmetic itself stays as it is. In `WithDigit`, `new string(characters.ToArray())` copies a char array only to get another char array. Passing `characters` straight to the constructor gives the same string with one less allocation. The wrapping byte cast stays untouched.

I am choosing renames over something bigger, such as pulling the duplicated face-to-tag computation into a shared helper. The surrounding cleanup in other files is also limited to renames, replacing misused constants and naming bare literals, and a pure rename cannot change output. The one edge case is the `(char)(byte)` wrap, which I leave alone. A test should pin the decoy tag for a known face, such as 13 against a fixed template, and one wrapping case (250 + 10 → 4), so that any drift shows up.